The comments above the tests for mended faults read like a work log. Each starts with a "Job 1" to "Job 6" label, and the file's opening line speaks of "the six slips of the first commit". The export and menu tests carry similar "Job:" and "job N:" labels. A reader who does not know that numbering learns nothing from these labels. The count and the reference to a commit will also go stale as soon as another test is added. Each comment should say only what its test checks, so it still reads correctly when the set of tests changes.

Each test in this file has a comment naming the behaviour it pins down. Examples are French e-mail bodies labelled with the section name from LoadTextUniv, Leo's Red Ruby and Capricorn's Black Onyx, and the 29 February and 1 January readings. But each comment opens with "Job 1:" through "Job 6:". The header comment calls the whole file "The six slips of the first commit that were mended in src/". The numbers point to a task list outside the code, and "six" and "first commit" tie the file to a moment in its history. If a seventh fault gets a test here, the header becomes wrong. The job number also adds nothing to the sentence after it.

The fix is editorial. I keep each descriptive sentence as it is and drop the "Job N:" prefix, capitalising the first word that is left. I change the header to "Faults that were mended in src/, one test each." That keeps the useful part, that these are regression tests for repairs in src/ with one test per fault, and drops the count and the commit reference. I considered renumbering or moving the job labels into the test names. But the method names already describe each case: ResultCardsNameTheSignsStarStone, MoreReadsLeapDayAndNewYear, NumerologyReadsEveryBirthDate, VirgoFamousPeopleHaveBirthDays. A second naming scheme would only drift again.

The same labels appear in ExportTests, which uses a bare "Job:", and in MenuTests, which uses "job 1:" through "job 5:" in lower case and sometimes repeats a number, as with the two "job 1" profile tests. I clean those the same way so the test comments across the project read alike. In each file I strip only the label and leave the rest of the comment word for word. The sentences already state behaviour precisely, such as "Escape asks before quitting; Yes quits, No leaves the menu working". Rewording them risks changing what they claim. After editing I should search the test sources for any remaining "Job" or "job" label I missed.

No code, attribute, InlineData row or assertion changes, so test behaviour stays exactly as it is. Nothing new needs a test. A run of the suite is enough to confirm the edit touched only comments, and the same tests should pass before and after.